When the PluggTo product integration fails, whether the hub returns a notification or an exception is thrown, the error log entry does not say which integration service produced it. That makes PluggTo product errors hard to tell apart from other integrations' errors, and hard to filter or track. These entries should be recorded as coming from the PluggTo product service. Separately, the warranty-time value should be built with the project's shared digit-extraction helper for strings, not a helper of its own.

Today the product loop logs failures in two places. When `resposta.Notifications` has entries, it calls `_configuracao.InserirLogErro` with the "Integrar I" message. The exception handler calls it with "Integrar II" and the exception message, and also writes the text file via `GerarArquivoLog`. Both `InserirLogErro` calls pass only the message, so the log row has nothing linking it to this service. I want both to pass `TipoServicoIntegracao.PluggToProduto`.

I am reusing the existing `TipoServicoIntegracao` enumeration rather than defining a new marker for PluggTo. It lives under the MercosMobile enumerators namespace, so this file needs that using. The name looks odd for PluggTo, but a second enum would split how log rows are categorised. I still need to check that `InserirLogErro` accepts the service argument and that the `PluggToProduto` member exists. The stop-on-credentials check after the notification log stays as it is.

In the warranty lookup, the time branch currently calls a bare `SomenteNumeros(...)`. I'll call it as an extension on `DescricaoTipoGarantia`, which probably means the file's own copy can go in favour of the shared one. If `DescricaoTipoGarantia` is null, the behaviour depends on how the extension handles a null receiver, so I should look at that. A test should confirm that each failure path writes a log row tagged with the PluggTo product service. It should also confirm that a warranty description such as "12 meses" gives "12" for the time and the full text for the message.